Starting the sprite-text fade-flow animation is verbose today. Every call to its static entry point must pass a delay and both completion callbacks, even when there is no delay and no callbacks. Callers want to omit those trailing arguments, as the newer float-value and size animations already allow.

The static Do on VelsaniaAnimateSpriteTextFadeFlow takes the subject SpriteText, the character flow, an interpolator, a duration, a delay, a start delegate and a completion delegate. All seven are required. Do fetches a pooled instance from EZAnimator and passes everything to Start. The new AnimateFloatValue.Do already defaults delay to 0f and both delegates to null, and new callers will probably want the fade flow to read the same way. Making delay, startDel and del optional gives that without changing the call shape.

I prefer default parameters to an extra overload. Existing calls that pass all seven arguments bind exactly as before, and there is one method to keep in step with Start. The defaults of zero delay and null delegates match what callers would pass by hand anyway. A null delegate is probably handled by the EZAnimation base, but I still need to check that. A test should confirm that a call without the trailing arguments starts immediately and completes without a callback.